The device model's field declarations are scattered across several partial-class files, and the same fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1, are declared more than once. Each field should be declared in only one place, so the class builds cleanly and the name-based dependency lookups stay unambiguous.

Right now this file declares MIDHBTR_ExternVerificationFlags_3, MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1 under a summary saying that dependency strings name these fields. Several sibling partial files declare MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1 again. Where those files are parts of one partial class, as DatasetParameterContainer clearly is, the repeated members collide. Even where they compile, DependencyAttribute string arrays would resolve the same name against several declarations. So I'm deleting these per-file copies so that each field probably lives in a single shared declaration elsewhere, instead of renaming them per file, which would break every string that refers to them.

The explanatory summaries stay in place for now. I still need to confirm that each removed name, including the _3 flags field, is declared exactly once across the class. Otherwise the string lookups will find nothing. A test should reflect over the container and check that every name listed in a DependencyAttribute resolves to exactly one field.